Tapping a "doctor ready" push notification only lands on the home screen, and the patient has to find and start the visit alone. It should start that active visit with the "Your Provider Is Ready" prompt, once only. Also, when the in-app dialog's OK is refused because the visit isn't found, that message must appear before the dialog closes.

HomeActivity currently only lists the extras it was handed. So a tapped notification's NotifType and encrypted visit id reach it and go nowhere. I'll have HomeActivity act on those extras the way the in-app dialog acts on the same push. For doctor-ready, it looks the id up in User.Instance.ActiveVisits, sets ShowProviderReadyPrompt and goes through UIHelper.StartEvisit. For discharge and the diagnostic types, it calls UIHelper.LaunchDischargeActivity. An unknown visit is logged rather than started. Running this from both OnCreate and OnNewIntent covers a cold start and an already-open home screen. Skipping OnCreate when a saved bundle exists keeps a recreated screen from starting the visit again. The work is async void, so I wrap it in a try/catch and log failures.

The tests should pin two things. First, the doctor-ready tap lands in ExamRoomActivity with the provider-ready dialog. Second, after joining, ending the call and finishing, the user returns to HomeActivity rather than a second visit. That second check is the "once" guarantee. Separately, a refused start from AppDialogActivity (NotifType=1, visit V-1003) must leave the dialog on screen showing "This visit was not found." until OK is tapped. The dialog's current ordering of closing and reporting probably needs a look.